Every physical field built on the legacy field base always treats a touch on its middle bar as the start of text editing. That works for text and number fields, but it blocks widgets whose middle bar should react to a touch in its own way: a button that fires when pressed, a checkbox that toggles, a slider that follows the finger. Subclasses need to be able to say their middle bar is not editable and receive the touch themselves, while existing editable fields keep behaving exactly as they do now.

Right now the setup code always attaches a TextEditor to the field's slot, points its Text at the text renderer, and attaches a TouchableTextField. That means every subclass gets an editor and a touch-to-edit middle bar. The left and right sides already route touches through virtual handlers such as OnRightTouched, called by sync-method delegates, but the center has no equivalent. So a button, checkbox or slider deriving from this base would have its taps turned into text editing, and it would have no hook to react instead.

I will add a virtual TextEditable property that defaults to true. Setup keeps the current editor path when it is true. When it is false, setup attaches a TouchEventRelay whose Touched target is a new private CenterTouched sync method. That method forwards to a protected virtual OnCenterTouched, which does nothing by default. This mirrors how the side touches are wired, so subclasses override it the same way they override the side handlers. I prefer a flag checked at setup to subclasses removing the editor after the fact, because that would leave stray components and a dangling _textEditor reference.

When the flag is false, _textEditor stays unset. Any subclass that reads _textEditor.Target has to be editable. The numeric up-down keeps the default and hooks EditingStarted and EditingFinished, so it stays editable. The button, checkbox and slider turn the flag off and do not touch the editor. Tests should check that a non-editable field has no TextEditor and no TouchableTextField, that a touch on its center reaches OnCenterTouched, and that default fields still start editing when touched.